Model objects that carry extra JSON properties never compare equal to one another unless they share the very same extra-properties object. Two separately deserialized instances of the same payload come out unequal and hash differently. They should compare and hash by the content of their extra properties, so that deduplication, dictionary lookups and test assertions behave as expected.

Today Equals compares ScopesDetails element by element. Once both AdditionalProperties values are non-null, it falls back to AdditionalProperties.Equals. GetHashCode likewise uses AdditionalProperties.GetHashCode. AdditionalProperties is an ExpandoObject, which has no value equality of its own, so both calls come down to reference identity. The existing comment even says so. The model already keeps the raw extension data in _jsonExtensionData, which is a JToken structure, so I can compare and hash that with JToken.DeepEquals and JToken.EqualityComparer.GetHashCode. That is simpler than writing a custom deep comparison of the dictionary.

I keep the reference-equality short-circuit and the null guards, and I drop the comment about ExpandoObject. Hashing must stay consistent with Equals: objects with equal extension data must get equal hashes. The sibling models in this namespace follow the same pattern, and some of them compare AdditionalProperties with == directly. Those get the same treatment. A test should deserialize the same JSON with an unknown key twice and assert both Equals and equal GetHashCode. A second test should show that differing extra values are unequal.